The forecast module no longer builds against the shared components it depends on. Names it still uses have been renamed or removed there: the forecast cue values, the "no error" result code, the connection status values, the menu item class used for the Online submenu, and a few namespaces. The module needs to compile again and behave exactly as before. Each cue still gets its down, forward or up icon. A failed forecast or history request still leaves the previous data showing. The Online menu and its notify-menu copy still appear. A disconnect or failure still empties the grids.

The controller picks a forecast image by switching on inForecast.Cue over ForecastType.Bearish, Direction and Bullish. It maps them to Resources.down_forecast, forward_forecast and up_forecast, and has no default branch. The two request paths, one for the forecast list and one for history by date, compare the result of the CommunicationManager calls against dmError.none. They return early on anything else, so no event is raised. The Online menu and its Notify_ twin are both built as EconomicCalendarMenuItem. The file also imports renritia.Modules.Controllers, renritia.Modules.Model and dmTabControl.Controls.

The module fails to compile because these names no longer match the shared code. The cue values are now Sell, Stop and Buy. The success code is dmError.NoError. The generic menu item type is dmMenuItem. The extra namespaces are probably gone or are no longer needed here. In the form that shows the forecast grids, ConnectionStatus.Error and ReConnected have become Unavailable and Standby.

I could add aliases or wrapper types to keep the old names alive. That would leave two vocabularies in the module and hide the rename. Following the new names directly is simpler. The mapping stays one to one: Sell gets the down image, Stop gets forward, Buy gets up. A buy cue must never end up showing the down arrow, so I have to get that pairing right. Swapping EconomicCalendarMenuItem for dmMenuItem needs the same constructor shape: text, image and Keys.None. I still need to check that dmMenuItem takes those arguments and exposes DropDownItems.

Some behaviour has to survive as it is. With no default branch, any other cue leaves the image unset, and the comment says the caller must accept a missing image. The error guard stays an inequality test, so every non-success code keeps the previous list or history. The notify menu still needs its own item set, because a ToolStripItem can belong to only one owner. In the form, Unavailable must still call BecomeDisconnected and show the login in the title alongside Connected. Standby still changes no data. The comments that mention the old status and cue names should be updated so they do not mislead. The form also assigns ClickAction on the two panel-hide buttons, and that probably no longer compiles. Those assignments go, and I should check how those panels are toggled now. The live-page windows and the module's own Resources class also need to exist where the menus expect them.

A test should check the cue-to-image mapping for Sell, Stop and Buy, and that any other cue leaves the image missing. It should check that a non-NoError result raises neither ForecastGotEvent nor ForecastHistoryGotEvent. It should check that the Online and Notify_Online items are separate instances, each with its own dropdown children. It should also check that Unavailable clears both grids while Standby leaves them alone.